The definition manager still fetches the LSM audio topology list through the old device property enum, DEVICE_PROPERTY.DEVICE_PROP_AUDIO_TOPOLOGY_LSM_LIST cast to uint. It also types the AFE topology it gets back too loosely or wrongly, as AbstractTopology or AudioTopology. Related files are moving to the shared ACDB V3 property IDs and to the proper result and enum names, so this code no longer lines up with them. The lookups should go through the same property IDs the device data is written under, so LSM and AFE topologies resolve correctly and the project builds cleanly.

In several places this file reads the LSM topology list by calling txDevInfo.GetPropertyData with (uint)DEVICE_PROPERTY.DEVICE_PROP_AUDIO_TOPOLOGY_LSM_LIST and casting the result to AudioTopologyList. Two of those places use "as" and one uses a hard cast. The codebase is settling on ACDBV3DevicePropertyPIDS as a source of property IDs, alongside ResourcesLibrary.WDSPDevicePropertyPIDs. A new designer enum elsewhere already maps device name, direction, pairing and channels onto those IDs. A separate WHS property-change mapping has also moved from TOP_CONFIG to DEVICE_PROPERTY.TOPOLOGY. If the LSM list is stored under the V3 ID, reading it with the legacy enum value probably finds nothing. The "as" casts would then quietly give a null list.

I'll change all three call sites to ACDBV3DevicePropertyPIDS.LSM_TOPID_V2. I'm not adding a translation from the old enum, because that would keep two numbering schemes alive. The hard-cast site in the voiceTopology == null branch needs attention. If the property has the wrong type, it throws instead of returning null, so the returned object type has to really be AudioTopologyList. I'll also declare the AFE topology local as VoiceTopology. It receives GetAfeTopology() and falls back to GetAfeTopologyV2() on null, which matches the companion file's change from AudioTopology. For that to compile, both getters probably have to return VoiceTopology, and I still need to check that.

Next I'll look for any other users of DEVICE_PROP_AUDIO_TOPOLOGY_LSM_LIST. A test should build a device info with an AudioTopologyList stored under LSM_TOPID_V2 and check that these paths fill moduleTypeIdxInSeq and the table modules from it. It should also cover the AFE fallback: when GetAfeTopology is null, the V2 topology is used, and when both are null, nothing is added.